The licensing service is out of step with the licensing models, and users get misleading answers. An expired licence or trial is reported as "server unavailable", so people think they are offline rather than that their access has ended. "Needs an email" and "not registered yet" are not told apart, so the UI cannot pick the right screen. Trial sign-up should read the name and business fields the form actually collects. Signing out should release this device on the Firebase backend. The clock check on a cached lease should use the times the cache really stores, so that check is not left with missing values.

Today, LicenseActivationService returns LicenseDecisionKind.ServerUnavailable in both expiry paths in ProcessResponseAsync. The first is the direct-lease branch where directExpiry is at or before now. The second is the server "Expired" status. Missing-cache, logged-out, session-active and post-logout cases all come back as LicenseDecisionKind.Required, and a "NotRegistered" status maps to NotRegistered. The UI probably switches on these kinds, so an expired trial ends up on the same screen as a network failure. That is the real user-facing problem. I want Expired for both expiry paths, RequiresEmail wherever we only need the user to sign in, and RequiresRegistration when the server says the email is unknown. The message strings and the other arguments, such as the expiry time and the trial flag, stay as they are. Only the kind changes.

TrialRegistration now carries FullName and BusinessName, not CustomerName and CompanyName. RegisterTrialAsync has to validate FullName for the "Enter your name." error and pass FullName and BusinessName on to ProcessResponseAsync. ProcessResponseAsync's own parameters keep the customerName and companyName names because they feed the cache record's CustomerName and CompanyName through FirstValue. I am leaving that mapping alone rather than renaming the cache fields, since changing the persisted record shape is a bigger step than this needs.

For logout, the Firebase client's device-level sign-out is LogoutDeviceAsync. The guest-trial branch still calls GuestTrialAsync with false, and the server backend still calls _api.LogoutAsync. Only the non-guest Firebase call changes.

The clock classification needs the most care. The call to TokenTimes.TryClassifyClock reads cached.LeaseIssuedUtc and cached.LeaseExpiresUtc. The cache record only stores AccessExpiresUtc, and the hard deadline on the next line already uses it. I am passing AccessExpiresUtc as the expiry so both use the same value. I am also adding LeaseIssuedUtc to LicenseCacheRecord and filling it from payload.IssuedAtUtc where the verified payload is saved, next to AccessExpiresUtc. One edge case matters here. Records saved before this change have no issue time. The TokenTimesTests include a case where a null issued time classifies as InvalidLease, so an older cache will probably take that path until its next successful refresh writes the field. I still need to check what the caller does with InvalidLease, so that an existing user is sent to re-verify rather than locked out with no explanation. The direct-lease branch saves its own record, and I need to check whether it should set the issue time as well.

Other code has to follow. LicenseDecisionKind probably needs the Expired, RequiresEmail and RequiresRegistration members, and the old names must be gone from every switch in the UI. Any place that still checks for ServerUnavailable to show an "expired" banner now needs to check for Expired. Callers that build TrialRegistration positionally need a look too, because the record has an optional PreserveExistingProfile parameter at the end.

For tests, TokenTimesTests already pin the classifier itself. At the service level I want a few more. A direct lease with an expiry at or before now should return Expired. A "NotRegistered" status should return RequiresRegistration and clear the cache. An empty cache should give RequiresEmail from Evaluate and from RefreshAsync. A successful server activation should leave a cache record whose LeaseIssuedUtc equals the payload's issue time. Finally, RegisterTrialAsync with a blank FullName should fail with "Enter your name." before any network call.